The test suite checks the same thing twice. One test reads a document back from the buffer through the local database and asserts its positions, totals, credit and cash amounts, and buffer flag. The transaction test saves a document to the buffer and checks only part of the result. Keep a single, complete check of the buffer round trip, in the test that actually performs the save.

This file has a test, Dokument_z_bufora_wraca_z_pozycjami_i_kwotami. It sends a document to the buffer through DoBufora(501, 100m) and reads it back with LocalDatabase.Dokumenty.ViewDokumentDetails. It asserts a negative Dok_Id, the symbol "FS 12/2026", two positions with the first one's name, quantity, price and discount, gross 133.62 and net 120.83, 100 on credit and 33.62 in cash. It also asserts that the buffer list row has Flaga -1.

The transaction test saves through DataProvider.DokAPI.ZapiszDoBufora and reads back through ViewDokument_FromBufor. So it covers the real save path from end to end. I am moving every assertion there. That test also has to split its payment: 100 on credit with a due date and the rest in cash, so that the credit and cash amounts match. Its flag check needs System.Data. Once that is done, this file's test covers nothing new, and I am deleting it instead of keeping two copies. The neighbouring test, Liczba_jest_int_a_suma_kwot_decimal, stays. DoBufora probably still has callers, so it probably stays too.